Printing the credit-card processing log does not work under Mono. The grid's header row and cell text either fail outright or come out blank: the boxes and shading print, but there are no words in them. On Windows the printout is fine. We need the printed log to show the column headers and cell values under Mono as well, with the same layout and ellipsis trimming as today. People on Mono use this printout as a paper record of the day's processing, and an empty grid is useless to them.

The print handler draws the page by hand. On page 1 it loops over the visible columns of DataGridView1. For each one it scales the column width to e.MarginBounds and measures the header text to get cellHeight. It then fills and outlines a rectangle for every header and every cell, and calls DrawString into a RectangleF using oStringFormat. That format uses near/center alignment with EllipsisCharacter trimming. The font comes from oColumn.InheritedStyle.Font for headers and oCell.InheritedStyle.Font for cells. The brush is a new SolidBrush built from the matching InheritedStyle.ForeColor.

There are two separate problems under Mono. First, InheritedStyle.Font on a column comes back as Nothing, so MeasureString and DrawString have no font to work with. That probably throws, or at least produces nothing usable. The cell's InheritedStyle probably has the same issue, or can't be relied on, since the cell path uses the same pattern. Second, even with a valid font, Mono's printing graphics clips text drawn into a layout rectangle so hard that it disappears entirely. That explains boxes with no words. The cells themselves don't need clipping: the rectangles are sized from the column widths and cellHeight, and trimming already shortens long values.

For the font, I'll use DataGridView1.Font everywhere, both in the measuring loop and in both DrawString calls. I could try to fall back only when InheritedStyle.Font is Nothing. But that would give a different look on each platform, and it adds a branch to each call site for little gain. For ink, I'll use Brushes.Black instead of allocating a SolidBrush from InheritedStyle.ForeColor. That colour is just as unreliable under Mono. A shared stock brush also stops a brush being allocated per cell and never disposed. The cost is that any custom ForeColor no longer shows on paper, which is acceptable for a black-and-white log. The light-gray header fill still uses its own SolidBrush, and I'm leaving it alone.

For clipping, I'll set StringFormatFlags.NoClip on oStringFormat where it is built. FormatFlags is currently left at its default there, so assigning it replaces nothing. The combo-box format already sets its own FormatFlags to NoWrap, and I'll leave that one untouched. NoClip carries a risk on Windows: text could spill past the cell's border. But EllipsisCharacter trimming still applies within the layout rectangle, and the header height is measured from the same font. I'll leave short comments at both spots, because a later reader would otherwise "fix" these back to InheritedStyle.

Edge cases. cellHeight is Static and is only computed when nPageNo is 1. Switching the measuring font to DataGridView1.Font means later pages reuse a height that matches the font they draw with, which is a consistency the old code didn't guarantee. The value kept is still the height for the last visible column plus 11. The button and other column-type branches are out of scope. A column of a derived type still gets only its border drawn. Whether anything else in the project reads InheritedStyle.Font for printing or export still needs a look.

To test, print or preview a multi-page log under Mono. Check that every header and cell shows readable black text in the grid font, that long values end in an ellipsis instead of vanishing, and that page 2 onward uses the same row height as page 1. Then repeat on Windows to confirm the text stays within the cell borders and the layout is unchanged apart from the text colour.